The test content helpers can only build a scene package holding a bare room with one floor, and they have no way to write a brand's product catalogue. Tests of the room editor cannot use them: they need a room opened from the scene library that has its mode controller, camera, a floor and a wall on the House layer, reflection, shadow, a headset button and the design screen, plus a small catalogue of tiles with images on disk. Let tests supply their own scene markup to a package and set up a catalogue, so room-editor behaviour can be exercised end to end.

Today `Bundle(sceneName)` always writes the same scene file, a Room with a single Floor, plus a floor.jpg texture into a zip. That is enough for library tests that only check a package downloads and opens. It is not enough for a room test: ModeStaticClass, the camera controller, the VR button and the DIYCanvas prefab are all missing. The helpers also have no way to put products_menu.xml and products_content.xml or the product images where GlobeClass expects them, so the product panel would open empty.

I want to keep every existing caller working. The simplest way is an optional `scene` parameter on `Bundle` whose default is the current markup, so a call with only a name still writes exactly the same bytes. I considered a second method that builds the room package, but it would copy the zip code. Passing the markup instead keeps one path, and a test can hand in any scene it needs. Next to it I want a reusable room definition as a constant string. It has a Mode object carrying ModeStaticClass with its wiring attributes and SceneModeUVSize. It has a Camera tagged MainCamera at height 1.5 with CameraOrbitController and VRShowController pointing at DIYCanvas/UIWindow. Then come a 4 m floor tagged floor and a 4 by 3 m wall tagged wall 3 m out, both on House with box colliders, an inactive Location, a Reflection with a renderer, a Shadow, a VRButton whose onClick calls ShowVR, and the DIYCanvas prefab. I use single-quoted attributes so the verbatim string stays readable.

For the catalogue I'll take pipe-separated `cid|title|size` strings under one series, tid 10, with parent 6. For each product I write a small thumbnail `cids.jpg` and a larger `cid.jpg` into GetProduct_Path, and the content XML points its src and bigthumb attributes at those names. Titles are dropped straight into attributes without escaping. That is fine for tile codes like P6001, but callers shouldn't pass quotes or ampersands.

Other parts have to cooperate. ModeStaticClass.Awake should make the room the active scene and hide the library's roots. Since the room loads on top of the library, tests can then assert that Canvas and FloatingBall are gone. SceneModeUVSize needs to apply its size on Awake. Whether the scene loader understands every attribute used here, such as the onClick binding and `active='false'`, still needs a look, because I'm relying on it.

The test should open A-101 from the library with this room and a two-tile catalogue. It should then pin down several things: the active scene is A-101, the library UI and waiting box are gone, the design screen's logo and Quanjing toggle are set, the orbit camera can move, undo and restore start non-interactable, and no "floor" asset is loaded from the bundle.